The guild store screen registers its handlers for the shop-load and shop-buy replies by casting IDs from an older ProtoID table to ProtocolMsgID. Other screens are moving onto the unified ProtocolMsgID names, and this screen should do the same. The goal is that the goods list and purchase results again reach the store screen while it is enabled, and that registration and removal stay paired. Otherwise the store may never show, or may miss purchase results.

Right now LogicOnEnable adds callbacks keyed on (ProtocolMsgID)ProtoID.GUILD_SHOP_INFO and (ProtocolMsgID)ProtoID.BUY_GUILD_SHOP_GOODS, and LogicOnDisable removes the same two. The cast turns whatever integer the legacy ProtoID table holds into a message ID. If that number does not match the ID the dispatcher uses for the zone guild shop load and buy responses, OnRecGoodsInfosMsg never runs. That matters here because the comment says that with no cached goods the view stays hidden until that handler shows it. The fix is to key directly on ProtocolMsgID.MSGID_Zone_GUILD_SHOPLOAD_RESPONSE and ProtocolMsgID.MSGID_ZONE_GUILD_SHOPBUY_RESPONSE. I am not looking for a matching ProtoID value or keeping a mapping table. Naming the enum member lets the compiler check the ID, and it matches how the guild main screen, the gnome treasure invite screen and the jewelry exchange view are being moved.

The add and remove calls must use identical IDs and the same delegates, or a handler leaks across enable cycles, so I am changing both methods together. The load response member's casing (Zone) differs from the buy one (ZONE). I am copying it as it appears in the enum, and I still need to confirm that this is the member the server reply maps to. I should check whether any other code still sends or listens on the old ProtoID values for the guild shop. A test could send a load response through HandlerRegistry and assert that the view becomes visible, then disable the screen and assert the callback no longer fires.